The query designer data source code no longer compiles cleanly: the bare name `BaseObject` in its casts is now ambiguous or resolves to the wrong type, so builds fail. The same thing happens in the tree operator helper, the parameter dialog and the designer form. These casts must point unambiguously at the AdomdInterop server `BaseObject`. MDX building and calculated member naming must behave exactly as before: the same unique names, captions and format text. Nothing the user sees should change. The goal is a build that works again, with no change in behaviour.

In this part of QueryDesignerDataSource, several spots cast an OLAP object to `BaseObject` to read its `Name` or `UniqueName`. When building the measure list, if a measure has no tuple MDX, its unique name is appended to MyMDXx followed by a space and the format text. In the calculated member handlers, OlapElement is cast three times to set the CPMember's Name, TupleCaption and TupleMembersUN. This happens in two branches that set CPMemberOption to CP_Set and in the follow-up block that sets CP_Simple. Each cast relies on the unqualified name `BaseObject` resolving through the file's imports.

That resolution is now the problem. Another type called `BaseObject` is probably reachable through the imports in effect for this file and its siblings, so the compiler reports an ambiguity or picks a type that lacks the members these casts need. The same pattern shows up in the dimension tree item code, the ReturnCPmember helper (which also writes `Server.CPMember` and `Server.Member` partially qualified), the LocalCalculatedSet hierarchy check, the level dictionary in DialogSelectQueryParameters_2, and the WITH member handling in FormQueryDesignerSource. So the fix touches the whole family of files, not just this one.

I will write the full name, `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.BaseObject`, at each use. An Imports alias would be shorter, but it adds another name that can clash, and it would have to be repeated in every file. A partial qualification like `Server.BaseObject` is also risky. The surrounding code sits under a `Controls.MSOlap80...` namespace, so a relative `Server` or `GarroTix` prefix could bind to something nested nearer. The `Global.` prefix rules that out. A longer line is a fair price for a name that cannot shift again if someone adds another import. The parameter dialog spells the path without `Global.`, and I'll leave that as is.

Runtime behaviour should stay the same, because the target class does not change, only how its name is resolved. If OlapElement or oMeasure is not really a server BaseObject, the cast still throws an InvalidCastException, as before. In the two CP_Set branches that exception lands in the existing empty Catch and leaves oCalculatedMember partly filled, which is also unchanged. TupleWithMemberExpression is still read straight from OlapElement without a cast, so it is unaffected. I should also look for other unqualified `BaseObject`, `IBaseObject` or `Server.` references elsewhere in the project, so the build does not fail one file later.

The main check is that the solution compiles with no ambiguity errors. After that, a test should build an MDX query with a measure that has no tuple MDX and confirm the output still holds its unique name, a single space, then the format. It should also create a calculated member through both the CP_Set and CP_Simple paths, and check that Name and TupleCaption equal the element's Name, that TupleMembersUN equals its UniqueName, and that the option value is right.